Clicking an interactable object does not bring up its description. The description manager is never created by the installer and never hooks into click or hide events. It also does not know which description views exist in the scene. When it does try to show one, it matches the views against the object's type rather than the description type, so the wrong views are toggled. Clicking an object should show the matching description window and hide the others.

Right now `DescriptionManager` is a plain class. Nothing calls into it at startup, so `_descriptionClick` and `_descriptionHide` are injected but never listened to. `_descriptions` is also never filled from the scene. The show path calls `GetDescriptionByType(obj.Type)`, and there is no overload of it that takes an `ObjectDescriptionType`. The activation loop then compares each key in `_descriptions` with `obj.Type`. Those keys should be description types, so that comparison looks wrong; I'll compare against `prefab.Type` instead.

I'll make the manager `IInitializable` and bind it in the installer with `BindInterfacesAndSelfTo` plus `NonLazy`, so Zenject builds it and calls `Initialize` even though nothing resolves it. In `Initialize` I subscribe `OnClick` and `OnHide`. I also gather every `BaseDescription` with `FindObjectsOfType(true)`, grouping them by `Type`. The `true` matters because views that start inactive must still be found. The new overload finds the manager whose `Type` equals the object type and passes on its `TypeDescription`, falling back to `DescriptionType.None` when no manager matches.

The click handling probably relies on the new `IsShow`/`Parent` on the test object, `Show` on the card, and `IsActive`/`SelfClear` on the base manager; I still need to check that against the rest of the click code. A test should confirm that inactive views are registered. It should also confirm that clicking an object enables only the views of its manager's description type and disables the others.